The hair salon tests need tidying, and one flow has no coverage. Several tests still write their session output to files under /tmp/hair, so they depend on that folder existing and leave files behind. The entry test checks only for the absence of the scene lock panel, which is narrower than what it means: nothing should be blocking the salon. Nothing checks what happens when the player leaves the bug hunt with the back key part-way through. Re-entering the hunt should start it fresh, with all four bugs to find again, not carry earlier finds over.

Right now the dryer, bug, dye and next-scene tests each end, or in the next-scene case pause, with a File.WriteAllText of s.Output into /tmp/hair. These are leftover diagnostics. They make a test fail with an IO error wherever that directory is missing, and that error has nothing to do with the salon. I'll drop all four calls. I'll also drop the System.Linq using, which is probably unused here, though I'll confirm it compiles without it. The entry test asserts that GameHost.Find("Panel_SceneLock") returns null. What it really cares about is that the salon opens with no popup over it. Asserting that GameMainController.Instance.isPopupShowing is false covers that directly, and it would also catch some other popup appearing, not just the lock panel.

The gap is the bug hunt interrupted by the back key. The setup is: finish shampoo, shower and dryer; rub the BugComb over HairCollider to start the hunt; tap Bug1 and Bug2; then press back. The HairSalonFindBug view should close. The risk is that the found-bug state survives that exit. If it does, rubbing again and tapping the same two bugs would count as four finds and end the hunt early, skipping ahead to the dye stage. Whether the game side actually resets on this exit path is something I still need to check, and fix if it doesn't.

The test should pin down three things. After back, HairSalonFindBug is not shown. After a second rub and the same two taps, with a slightly longer wait of 1.5 than the first 1, so a late transition would have time to show, HairSalonFindBug is still shown. BugComb is still the active tool at that point. Together these show the hunt restarted instead of resuming, without hard-coding how many bugs remain.